The test script driver falls over on ordinary game scenes. When a bad key name or a bad argument comes in, the exception escapes and ends the run instead of being reported. "tap" cannot reach objects whose names contain spaces, such as "Item 3". "key" leaves the key held down for good. Paths are ambiguous when siblings share a name, so a path from `Driver.Path` can lead back to the wrong object. Tests need to tap any object by the path the driver gives them, and to press keys like a real press. Bad commands should be logged, not fatal.

Right now the command method switches on the first word. Each case trusts its arguments. "key" calls `Enum.Parse` on the name, which throws `ArgumentException` for an unknown key. That exception, and probably others of the same type from `Find` or `Number`, goes straight out of the script loop. I want a single point where an `ArgumentException` becomes a line in `Host.Log` and the command still returns true, so the script keeps going. The cleanest way is to move the switch into its own private `Run(words, line)` and wrap the call in a try/catch. The alternative is to guard each case on its own, which would spread the same handling everywhere.

"tap" picks the coordinate form whenever there are three words. A path like "Scene/List/Item 3" also splits into three words, so it gets read as coordinates and `Number` fails on it. I will only take the coordinate form when the second word really parses as a float, using the invariant culture. Otherwise the path is the rest of the line joined back with single spaces. That assumes names don't hold runs of spaces, which seems fine for the names the game gives. "hold" and "drag" keep their positional arguments, because a trailing number there makes rejoining ambiguous.

For "key", `Input.SetKey(key, true)` is never undone, so anything that reads a key-down keeps seeing it pressed. I will set the key, call `Host.Step()` once so the game sees it for one frame, then release it.

Duplicate sibling names are the real problem for tests like the try-reading ones. Those build "tap " + `Driver.Path(corner.transform)`, and the corner buttons probably share names. `Transform.Find` always returns the first match. So the n-th same-named sibling, counting from 2, gets written as "Name#n", and the first stays plain so existing paths don't change. `Path`, `Describe` and `Find` all have to use the same naming, or a path that one of them writes won't resolve in the others. The reading side splits on the last '#'. If the suffix is not an integer, it falls back to `parent.Find`, so names that contain '#' for other reasons still work. Tests should check several things: tapping the second of two same-named siblings hits that object, and `Path` round-trips through `Find`. A name with a space can be tapped. A bad key logs and does not abort. A key pressed with "key" is released after one step.